The mirror tests set up pairing between a main Center and a standby by calling the main Center's mirror service directly: once to make the pairing code and once to confirm the peer. An operator never does either of those things. They click through the Protection page, which shows the code and offers a "Codes match" button. So a broken page, such as a button that does nothing or a code that is never shown, would still pass. The tests should pair and confirm through that page, check that the peer really ends up confirmed, and stop repeating the page setup in the recovery-kit test.

Today `PairAsync` builds a `CenterApp`, starts a `Standby`, and calls `main.Get<MirrorService>().NewCode()` to get the code the standby pairs with. The two tests that go on to sync then call `MirrorService.Confirm` with the first peer's `NodeId`. Only the recovery-kit test touches the Protection page. It builds its own `BunitContext` in loose JS interop mode, registers the main Center's `CenterRuntime`, `LicenseService`, `Safeguards`, `OffsiteService` and `MirrorService` singletons plus a `UiFeedback`, and renders `Protection`. The pairing half of that page, creating the code and confirming that the codes match, is never clicked by any test.

The gap is that the service calls and the page can drift apart. If the "Create a pairing code" button stopped calling the service, or the code shown in `.big-code` were not the one the service accepts, or "Codes match" confirmed the wrong peer, nothing here would notice. I want the code the standby uses to be the text read off the page. I want confirmation to happen by clicking the button.

To do that, I'll move the bUnit setup into `PairAsync` itself. It renders `Protection` right after the main Center and its agent exist, then clicks the button whose text contains "Create a pairing code". It reads `.big-code` and passes that string to `PairWithCenterAsync` in place of the direct `NewCode()` call. The context and rendered page go into the `Pair` record, and `Dispose` disposes the context before the `CenterApp`, since the page holds services owned by the app. The standby's own service provider was only ever used inside `PairAsync`, so I drop it from the record rather than carry it around.

Confirming belongs on `Pair` as a `Confirm()` helper. The "Codes match" button only appears after the standby has paired, and the page learns of that asynchronously. So the helper first waits with `WaitForAssertion` until the markup contains "Codes match", and only then clicks the button whose text is exactly "Codes match". An exact match avoids picking up any other element that merely mentions the phrase. I considered keeping the direct `Confirm` call as a fallback and rejected it, because that would hide the very failure this is meant to catch. In the first sync test I also assert that `main.Config.MirrorPeers[0].Confirmed` is true after clicking. The earlier 401 check only shows that sync was refused before confirmation, so it cannot tell whether the click did anything.

The recovery-kit test then loses its own context block and uses `p.Page`. That matters beyond tidiness: it is the same rendered page that made the code and confirmed the peer, so kit creation runs against the page state an operator would actually have. The test still fills `#k1` and `#k2` and clicks "Create the recovery kit" as before. One thing to watch is that rendering the page once per pairing adds cost to every mirror test, though it should be small. Another is the register list for the context, which still needs the same five services, now resolved from `main.Services`.

What the tests should pin down: the code shown on the page is one the standby can pair with. After pairing, the main Center holds a single unconfirmed peer whose `ConfirmCode` equals what the standby got back. Clicking "Codes match" flips that peer to confirmed. Sync is refused with a 401 before that click and goes through after it.